The grille wizard cannot draw a window group whose unit has a laid-out grille pattern. The drawing of the unit through PK library 220's WindowDrawing does not build or run against the current types. The wizard should show each of the pattern's bars as the window drawing drew it.

WindowDrawing builds winRadiusList with New WindowList(1). When it collects region lines it switches on oRegionItem.eType of each DrawRegion.RegionItem. Both probably no longer match the shared types. WindowList probably has no constructor that takes an integer any more, and the region item's kind is probably exposed as Type, not eType. Because library 220 is loaded through the class factory, this mismatch stops the grille wizard's drawing path. I'll call the parameterless WindowList constructor and switch on Type. I won't add an overload or alias to the shared types, because that would keep two names for the same thing.

The sibling WindowDrawing part that sets "Proportion Type" now uses the literal "Width_Split_Proportion", so it no longer refers to DrawingProportionTypes. A test should build a group with one unit whose pattern is laid out, run GrilleWizardDrawControl, and check the "Grilles" layer. It should find a vertical bar at 10 and a horizontal bar at 15, each drawn as an outline 3/4 wide about its centre line.